When the weapon strip is offset by exactly 175 from the first weapon, the snapping logic treats the first weapon as the centred one rather than checking the later weapons. The boundary case should be handled the same as larger offsets, so that the correct weapon is picked.

In both places that pick the nearest weapon, the code adds the first child's localPosition.x to the parent's localPosition.x and takes the absolute value as tempMinX. The comment says the parent moves back by 175 per weapon. Only when tempMinX is strictly greater than 175 does the code go on to loop over the children from index 1. At exactly 175 the check fails, so the code never looks past the first weapon, even though that offset is a full weapon step away. The fix is to change the comparison to greater-than-or-equal in both copies so they stay consistent.

I am not changing the threshold value or the search loop. A test should set the parent offset to exactly 175 (and to -175, since the value is absolute) and check that the second weapon is picked. It should also confirm that offsets a little below and above 175 behave as before.